The charting series classes still pull the axis types from the old `ceTe.BelleTor.PageElements.Charting.Axes` namespace and take colours as `ColorValue`, while the series code itself lives under `BelleTor.PageElements.Charting`. This leaves the library split across two naming schemes and stops it from building cleanly against the current axis and colour types. The stacked 100% area series, `AreaSeries2`, should compile against the `BelleTor` axes and accept the current `Color2` colour type in every constructor overload. It should stay consistent with the other series classes.

`AreaSeries2` currently imports its axes from `ceTe.BelleTor.PageElements.Charting.Axes`, which is probably a leftover prefix. All four of its public constructors take a `ColorValue` color parameter. The overloads taking name, axes and color, then optionally a marker and/or a legend, all chain into the full overload. That overload passes everything to the base constructor and sets `AreaValues` to a new `Stacked100PercentAreaSeries`. The sibling series are moving to the `BelleTor` axis namespace and to `Color2` at the same time. These include `MarkedSeries`, `LineSeriesBase2`, `AreaSeries` and `LineSeries2`. That includes the base constructors `AreaSeries2` calls, so leaving this file alone would break the build on the chained `base(...)` call and the `using` line.

The fix is mechanical. I point the using directive at `BelleTor.PageElements.Charting.Axes` and swap the parameter type from `ColorValue` to `Color2` in each of the four overloads. The chaining, the null defaults for marker and legend, and the `AreaValues` assignment stay exactly as they are. I considered keeping `ColorValue` overloads alongside the new ones for compatibility. That would need a conversion to `Color2` I have not confirmed exists, and it would double the constructor surface. The other series drop `ColorValue` outright, so this one should match them.

One edge case is overload resolution. The marker and legend overloads are not called from the chained constructors; each of them chains into the full overload itself. The chained calls all pass six arguments into the full overload, so they stay unambiguous. Callers that construct `AreaSeries2` with a `ColorValue` will need updating; that still needs a look across the project. A test should construct `AreaSeries2` through each overload with a `Color2`. It should check that the color, marker and legend arrive at the base, and that the values collection is a `Stacked100PercentAreaSeries`.